Downloading a stored drawing or picture from the material database gives a file that is one byte short. The last byte is dropped, so images can come out corrupt or fail to open. A download should give back exactly the bytes that were stored.

Both download handlers read the blob from the first row (圖檔 in one, 圖片 in the other) into bytView. Each one then calls File.Create with bytView.Length - 1 as the buffer size and File1.Write(bytView, 0, bytView.Length - 1). That count is the bug. Write takes a count, not a last index, so subtracting one cuts off the final byte. This looks like an inclusive-upper-bound habit carried over from VB array declarations. The buffer-size argument only sets internal buffering and does not affect correctness. I still make it Length so the two stay consistent, and so a one-byte blob does not pass a buffer size of zero, which File.Create probably rejects.

I fix both handlers the same way rather than just one, because they are copies of each other. The existing material test expects red.Take(red.Length - 1). It should now expect the download to match the stored bytes exactly, so that an image saved after upload round-trips byte for byte.